The nearest-point lookup over m_plotPointsList uses placeholder locals named item2 and item3. These say nothing about what they hold, so the distance code is harder to read and check. The locals should get names that say what they are, with no change in behaviour.

The loop goes through m_plotPointsList. For each entry it takes the sample index from Item1, the plot point from Item2 and a colour from Item3. It works out the Euclidean distance from that point to location. When the distance beats minDist, it records the index, the point and the colour. The tuple fields were copied into locals named after their positions, item2 and item3. A trailing comment has to explain that item2 is the plot point, and nothing explains item3 at all. I am renaming them plotPoint and pointColor, so the distance formula and the assignments to matchPt and matchColorItem read without help. Similar placeholder names in other files (v1/v2, txt1/txt2, t1/t2, crap, dlg) get the same treatment.

This is a pure rename. The strict less-than comparison, the handling of ties and the result values all stay as they are. The only risks are a missed reference or a name that shadows something else in scope, so I still need to check the enclosing method for existing locals with those names. A test should confirm that the nearest-point result for fixed inputs is the same before and after.